The shop tests' garage helper plants a temporary ModelCollections entry so that the Racer appears in the file list. The list should now show the Racer on its own, so the helper should drop that workaround and confirm that the click actually selects the model.

Today OpenGarage writes a Temporary ModelCollections long for the model before opening the garage. The reason is that the constant data lists no Racer, so without it the Racer would have no item. Then it opens the garage, waits 60 frames for the preview meshes, and clicks whichever File Item's Name label matches. The companion modelling expectations now include "Racer 200" in the list, so that entry is redundant and probably masks whether the real list works. I am removing it rather than keeping it as a guard.

The click alone proves nothing, because the pick waits for the item's preview mesh. Callers could go on before the model is selected. I record host.Trace.Count before the loop and then assert host.RunUntil("event SelectGameModel", 60, at). Starting from that index means an earlier SelectGameModel can't satisfy the check. If no item's label matches, nothing is clicked and the assertion fails, which surfaces a missing model instead of letting a later shop step fail obscurely.